Loading the Rakuma listing from a Google Sheet fails when the sheet has a row that is blank or holds only a key in column A. The sheets API omits trailing empty cells, so such rows come back short, and reading them crashes the load. Short or blank rows should be handled without error. A row with empty B and C should end the read, just as it does when those cells are present but empty.

The loop over `values` reads `values[i][0]` for the filter against `textBox79`. It then reads `values[i][1]` and `values[i][2]` for the stop test, in both the matching branch and the `else if` branch. All of this assumes every row returns at least three cells, and the comment even says so. The API drops trailing empty cells, though. A fully blank row has no cells, and a row with only a key has one. Indexing past the end then throws instead of ending the read.

I'll guard each access by the row's `Count` and treat a missing cell as null. That way the existing null checks keep their meaning, and a short row is handled like a row whose B and C are null. For the filter, a row with no cells simply doesn't match when `textBox79` has text. I'll also update the comments to describe the omission and drop the three-cell claim. The column loop that fills `rowData` starts at column B, and its bound still needs a look for short rows. A short row that hits the stop test breaks before `rowData` is used, though. The test should add a final row with only a key "k2" and confirm the listing loads the earlier rows and stops there without error.